The data-access methods for PeymanContract release their connection only when the database call succeeds. If a query, a read or a row conversion throws, or the returned id cannot be parsed, the method exits before the connection is closed and any open reader is left open. Under repeated failures this leaks connections and can exhaust the pool. Every method in this class should release the reader and the connection whether it succeeds or fails, and should return or throw exactly what it does today. The sibling data classes should behave the same way.

Each method in this class follows one shape. It builds a command, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then, as the last step, calls DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). The id-returning insert wraps ExecuteScalar in Convert.ToString and new Guid. As the existing comment says, a null scalar becomes "" and the Guid constructor throws. The single-row fetch reads at most one row and returns null when nothing matches. The list fetch loops over View_PeymanContract. The write that sets @LastUpdatedDate and the Delete both run ExecuteNonQuery. The reader methods close iDataReader before they release the connection.

The defect is that the release is ordinary sequential code. A SqlException from execution, an exception thrown inside ConvertDataRowToObject partway through the loop, or the FormatException from the Guid parse all skip both the reader Close and CloseConnection. Whatever CloseConnection would have done with a connection the method opened for itself then never happens. The reader, which holds its connection busy, also stays open.

I could switch to using blocks, but the connection may belong to the caller through the sqlcon and sqlTran parameters. Disposing it would break callers that chain several calls inside one transaction. That decision already lives in CloseConnection, and I don't want to duplicate it. So I keep CloseConnection as the only release point and move it into a finally block. For the readers I declare iDataReader as null before the try and call ExecuteReader inside it. The finally then closes the reader, if one exists, before it calls CloseConnection, which keeps the current ordering. A using around the reader alone would also work, but the sibling classes hold the same code, and one explicit try/finally form across all of them is easier to audit.

There are a few edge cases. If ExecuteReader itself throws, iDataReader is still null, so the null guard is required or the finally would throw a NullReferenceException that hides the real error. For the scalar case, the Guid local has to be declared outside the try and assigned inside it so the return after the finally compiles. Nothing about return values or the exceptions that reach callers should change. A null scalar still propagates the same FormatException, and a missing contract still yields null. The only difference is that cleanup now runs first. I need to check that CloseConnection tolerates being called on the failure path when a transaction is active. It probably just declines to close a connection it did not open, but I should confirm that rather than assume it.

The same pattern repeats in the Mofad, CRMMoshkelKala and TransferLocation data classes and probably in others. The TransferLocation insert parses an int instead of a Guid. CRMMoshkelKala's insert calls ToString directly on the scalar, so a null there fails earlier with a different exception. Both still need the same wrapping. I'll apply the identical shape everywhere so reviewers can compare the files side by side.

A test should force each kind of failure: an execution error, a conversion error thrown while reading, and an unparsable scalar. It should then assert that the reader is closed and that the connection the method opened on its own is closed afterwards. With a caller-supplied connection and transaction, the test should show the failure path leaves things as the success path does. On success, the returned model, list, id and Delete effect should be unchanged.